When an output row is loaded from an independent configuration file, each of its states is looked up by the Guid stored in the template. If that Guid is null or no longer matches any known state, the load crashes with a null reference instead of opening the file. The loading should tolerate a missing or stale state reference and show that slot as "not applicable", so that older or edited configuration files still open.

Right now, for states two, three and four in this file, the _IndependentFile branch sets the selected state model to the first entry in _States whose StateGuid equals the matching StateTwo/StateThree/StateFour of _ConfigurationFileItemTemplateOutput. It then raises the property change and calls LoadStateItemModels on that field right away. FirstOrDefault returns null when the Guid is missing, and that call then throws. Another file's comment even states that the template "must therefore always name an existing state". That is an assumption we can't enforce on saved files.

The fix I want is a fallback. If the Guid lookup finds nothing, I select the _States entry whose Name equals Resources.IdentifierNA. I'd rather do this than guard the LoadStateItemModels call with a null check. A null check would leave the selected state null, and the UI binding and the item selection that follow would still have nothing to work with. The N/A entry is a real state, so the rest of the sequence runs normally. A leftover risk remains: if _States has no N/A entry, the result is still null. That probably can't happen, but I should check that the N/A state is always added to _States before this runs.

The same pattern repeats for every state slot across several files: five through eight use query syntax, and nine through sixteen are split across other files. So I'll apply the identical fallback everywhere and update the misleading comment on state nine. Tests should load a template with an unknown Guid and with a null Guid for one slot, and assert that the N/A state is selected and no exception is thrown. A valid Guid should still select its own state.